Nothing yet checks what a player actually shares after finishing a versus challenge. The wanted coverage: the share sheet and Facebook both get the challenge link the server returned, Facebook also gets the uploaded polaroid, and when the polaroid upload is refused the link is still shared. This is the path that brings new players in, so a silent break here is costly.

The versus test class already has the steps to reach a finished challenge. NewServerState points the server at a fresh state folder and sets the challenge length. OpenVersus boots past the tutorial and taps through the Versus introduction. PlayWithRivalBear picks the bear and plays, spelling a word when asked. GiveNickname types the name on the reward screen and confirms it. All four are private statics. The new test belongs with the other sharing and account tests in another class, and it needs exactly this sequence. Copying it would leave two copies of the menu paths and tap order to keep in step. So I am widening these four helpers to internal, which is enough because the tests live in one assembly. The Label helper and the rest of the class stay as they are.

With those helpers, the new test can pick a timed event, play it, confirm the nickname and wait for NewCompetitiveChallengeID. It then captures the log to see what the device was handed. It should pin down three things. The share-sheet text carries the link followed by " #alphabear". Facebook gets the same link plus a polaroid stored under the player's UserID. After the server's MaxPolaroidBytes is set to 1, the link is still shared even though the upload is refused.